The chat log code is hard to follow because two of its fields have names that say nothing. The auto-hide coroutine handle is just called `coroutine`, even though there is also a `disableCoroutine` next to it. The array of per-message fade tweens is called `value`, and that word also appears all over the code as a tween parameter. When reading the expand, Log and auto-hide paths, it is easy to mix them up. Please give both fields names that describe what they hold. Behaviour must not change. This is part of a wider naming cleanup across the project.

The class keeps two pieces of auto-hide state. One is a Coroutine stored in `coroutine`, which `AutoHide` stops and restarts with `HideEnumerator`. It is also stopped when the log expands, and `HideEnumerator` clears it once it has started `DisableDelay`. The other is a `TRIOLean[]` stored in `value`. `HideEnumerator` fills it with one fade tween for each of the last ten messages. Its null state is also a signal: Log only pops the chat up by itself when `Instance.value == null`, and the expand path stops every tween in the array and sets it back to null. The doc comment already says this, but the names hide it. `coroutine` sits beside `disableCoroutine` without saying which job it belongs to. `value` looks like the lambda parameter `val` and the `setValue` calls on the same lines.

I plan a pure rename: `coroutine` becomes `hideCoroutine` and `value` becomes `fades`. Both fields are private, so every reference should be inside this class. That covers the expand branch, the Log check, `AutoHide`, `HideEnumerator` and the end of `DisableDelay`. I would still run a project-wide search for `.value` on the instance, just in case. I thought about turning the null-as-flag into a proper bool for "fade running". That would change how Log and expand interact, though, and this task is only about readability, so I'm leaving the logic alone. Other files in the same cleanup get the same treatment: local names like `find`, `mti` and `markBool` are renamed, and their regexes and control flow stay as they are.

Only a few things can go wrong. First, I must not rename the `setValue` call or the lambda parameter `val` by accident. Second, every null assignment has to stay where it is: after expand, at the end of `HideEnumerator` for the coroutine handle, and at the end of `DisableDelay` for the tween array. The Log gate depends on those assignments. Third, because both fields are private and not serialized, renaming them should not break any saved data. That is probably true, but I should confirm there is no `[SerializeField]` on them.

A test should confirm the behaviour is unchanged. While a fade is running, a new message should not reopen the chat. After `DisableDelay` finishes, it should. Expanding should stop the fades and the hide coroutine, and should only happen when `Messages.Count > 0`. A message that arrives during the delay should trigger `AutoHide` again. Apart from that, a clean compile is the main check for a rename.